The XmlToDataSet mapping classes do not build against the mapping runtime library. They import and reference a `Dalnezo` namespace, for `Dalnezo.Mapforce`, `Dalnezo.Functions`, `Dalnezo.TraceProvider` and `Dalnezo.CoreTypes`. The library we ship with probably exposes those types under `Altova` instead, so the references fail to resolve and the XML-to-Excel export cannot be built or run. Every mapping class should point at the `Altova` namespaces. The project then compiles again, and the exported cell values for employer, address and salary data must stay exactly as they are now.

Right now this part of `MappingMapToExcel_file_4` imports `Dalnezo.Mapforce` and `Dalnezo.Functions` and derives from `Dalnezo.TraceProvider`. Each value-producing enumerator fully qualifies its conversions as `Dalnezo.CoreTypes.*`. That covers NodeToString for the employer name, PAN, address line, city and state code. It also covers the longer numeric chains for PinCode and the salary figures. The logic of those chains is fine. The problem is only that every one of those names sits under a namespace that probably no longer resolves against the runtime assembly, so nothing in the mapping compiles.

The fix is a straight rename of the namespace prefix from `Dalnezo` to `Altova` everywhere it appears. That means the using directives, the base class, and every fully qualified `CoreTypes` call. I considered adding an alias instead, something like `using Dalnezo = Altova;`, so the bodies could stay untouched. It doesn't hold up. C# using directives in a compilation unit don't see each other, so `using Dalnezo.Mapforce;` would still fail. An alias would also leave a misleading name in a codebase that other files are moving to `Altova`. I also thought about dropping the qualification on `CoreTypes` entirely. This file has no plain `using Altova;`, though, only the `Mapforce` and `Functions` ones. Keeping the full `Altova.CoreTypes` qualification keeps each call resolving to the same method with no ambiguity.

This class is partial, and its other pieces live in separate files. One of them is another `MappingMapToExcel_file_4` part that uses `Functions = Dalnezo.Functions` as an alias. C# requires partial declarations that name a base class to agree on it. If any part still says `Dalnezo.TraceProvider`, the class won't compile even after this file is fixed. So every part of file_4 changes at once, along with the sibling classes `MappingMapToExcel_file_2` and `_file_3`. In those, `Dalnezo` also shows up in `IMFEnumerator` base types, `IMFNode` fields, constructor parameters and casts. I'll search the whole project for any leftover `Dalnezo` token, in code and in aliases.

The main thing to protect is that values come out the same. I won't touch the conversion chains or their order. PinCode goes ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToString. The salary, allowance, perquisite, profits-in-lieu and income-from-salary fields go through DecimalToDouble and DoubleToString after the same integer and ulong steps. The `Core.First` / `Core.FilterElements` lookups stay as they are, including the nested AddressDetail and Salarys lookups. So does the master namespace string in every `CreateQName`. The comments describe behaviour, not the namespace, so they stay unchanged. Whatever the chains do with negative, fractional or missing inputs, this work leaves that alone.

I also need to check that the `Altova` library actually provides every member referenced here under the same names and signatures. That means `CoreTypes.NodeToString`, the decimal, ulong and double converters, `TraceProvider`, `IMFNode` and `IMFEnumerator`. If a signature differs, the rename could compile against a different overload, and the fix would no longer be purely mechanical. The project file should reference that assembly too; that still needs a look.

For tests, the first bar is a clean build with no remaining `Dalnezo` references. Beyond that, I'd run the mapping on a sample return and compare the produced cells field by field. A PinCode of "560001.9" should still produce "560001", as the existing comment states. A salary of "125000.75" should still become 125000 in double's text form. Text fields like PANofEmployer should come through verbatim. That pins down that only the names moved.